The scope simulator does not behave like the real driver when it is opened more than once. Each Open raises a counter, so a second Open leaves the simulator needing two Closes, and a third Open throws "invalid open count". The real driver treats a repeat Open as no change. Separately, starting a recording can crash or misbehave because the background update thread can see the trace simulators while they are still being built. The simulator should open the way the driver does, and the update thread should only ever see fully prepared simulators.

Today Open refuses with OpenStatus.InUse while recording. Otherwise it increments m_openCount, throws if the count falls outside 0..2, and raises PeripheralCommState only when the count has just become 1. That makes Open a nesting counter. Two Opens need two Closes, and a third Open in a row hits the range check and throws. The hardware driver does not count this way: a second Open on an open device changes nothing. Code written against the driver can call Open again without pairing it, and the simulator then either stays open when the caller expects it closed or throws where the driver would not.

I want Open to be idempotent. I will note whether the simulator was already open through IsOpen(), which probably just tests m_openCount, then set m_openCount to 1 outright. The "was closed, now open" notification then depends on that saved state rather than on the counter value, so observers hear about the transition only once. I considered capping the increment, but assigning 1 states the intent plainly and cannot drift. The range check after it can no longer fire from this path. It is harmless, so I leave it. I still need to look at Close: if it decrements and raises its own notification when the count reaches 0, a single Close now fully closes the simulator, which matches the driver. If Close assumes nesting in some other way, it needs adjusting too.

The second problem is in the recording start path. It sets m_recording to true, then allocates a new Simulator array straight into m_simulators and fills and initializes each entry in place. The update thread reads m_simulators. During that window it can pick up the new array while entries are still null, or while a Simulator has its sweep and trigger values set but Initialize has not yet run. That can produce null references or garbage frames.

The fix is to build everything in a local array: create each Simulator, set frame size, frame count, sweep and trigger settings, choose the per-trace signal shape, and call Initialize. Only after the loop do I assign the local array to m_simulators. A reference assignment is atomic, so the reader sees either the old array or a complete new one. The per-trace choices do not change. Traces 0 to 3 stay sine, square, ramp at 0.5 and triangle, and any later trace falls back to sine. I am not adding a lock. Whether the update thread needs a volatile read or a memory barrier to see the new reference promptly probably deserves a look, but publishing a complete array already removes the half-built state.

One edge case remains. Because m_recording is set before the new array is published, the update thread may keep using the previous array for a moment, or a null array on the first start. I should check that its existing handling of that case is sound.

Tests should pin several things. Calling Open twice and then Close once should leave the simulator closed. Three Opens in a row should not throw. PeripheralCommState should fire exactly once across repeated Opens. Open while recording should still return InUse. For recording, a test should start recording repeatedly while the update thread runs and assert that the thread never meets a null or uninitialized simulator and that each trace gets its expected signal type.